Three things in the built world behave wrongly during missions. First, the chicken's hit box can't be hit reliably. Second, the car door can be used right away in the Home and Town 7 scenes, before the mission there allows it. Third, the motel door starts out already tagged as the sleeping target, when it should only become that target once a sleep happens. Each of these breaks the intended mission flow, so players can skip steps or miss the chicken. The world setup should match what the missions expect.

Today the chicken is built with a model that gets a Body and a separate "ChickenHitBox" object tagged "HitBox" that only receives a HitBox component. Hit detection probably depends on trigger or collision callbacks, and those usually need a rigidbody on one side. So I'm keeping the hit box in a variable and giving it a Body as well, passing false where the chicken model and the car pass true. I still need to confirm what that flag means in Body before I rely on it. The alternative is to lean on the model's body through the parent, but that couples the hit box to the model's physics.

The car door is created active in every scene. In "Home" and "Town 7" the missions are supposed to unlock it, so when Host.SceneName matches either one I make it inactive right after creating it. The DoorTrigger and its CarSeat spawn stay set up as before, so the mission only has to reactivate the door. I need to check that the mission code in those scenes does reactivate it, or the car would stay unusable.

The motel door is currently created with the "MotelDoor" tag. I'm dropping that tag at build time because each sleep is meant to apply it. I need to check that the sleep logic sets the tag and that nothing looks the door up by tag before the first sleep. A test should check three things: the car door is inactive in those two scenes and active elsewhere, the motel door starts untagged, and the chicken hit box has a body.